The localization test checks the menu, store, arsenal, range, overview, world map, briefing and quit popup for leftover keys and untranslated English in Polish and English. It does not check the daily tasks, crates and leaderboards screens, where buttons showed hard-coded English captions such as "CLAIM", "GO", "BUY" and "FREE". Those screens should be covered too, so that a missing or untranslated caption there fails the test.

The test runs through a list of click steps for each language. After each step it collects the visible texts and fails on a camelCase word, on a key of the data, or, in Polish, on English text that the data translates otherwise. The daily tasks, crates and leaderboards screens are never reached. The host builder now gives their buttons localization keys such as taskClaim, taskGo, buy and arsenalFree through Localized, instead of plain English labels. If the walk never opens these screens, a missing translation or a typo in one of those keys would go unnoticed.

I am adding steps to the existing walk rather than writing a separate test, because the walk already handles the language switch and the text checks. From the main screen the walk opens OpenDailyTasks, backs out with dailyTasksBack into OpenCrates, backs out with cratesBack into OpenLeaderboards, and leaves with playerLeaderboardsTabBack before QuitButton. I should confirm that those back-button names exist and that each one returns to the hub. The doc comment also needs to list the new screens.